The utility leaks resources over a long session. Registry keys it opens, both to read the saved printer and to save it, are never closed. Each help request leaves a throwaway control behind. Each time the user leaves the maintenance or test-print page, that page stays alive even though a new one is built on the next visit. These should be released when they are no longer needed, so repeated use does not build up handles and memory.

At startup the form opens a registry key, reads the printer settings and calls PrnCtrl.SelectPrinter. The key is never closed. SetPriterInfo does the same when it writes PrinterName, PortName and PortType. I'll close rkey right after its last use in both places, inside the branch where the key was opened. The help handler creates a new System.Windows.Forms.Control only to parent Help.ShowHelp, and nothing ever disposes it. Passing the form itself works just as well and creates nothing.

The page swap is subtler. FuncList_SelectedIndexChanged relies on panel1 holding exactly one page, and per the comment the maintenance and test-print pages are built fresh every time. So before the switch I'll capture panel1.Controls[0] when CurSheetType is maintenance or testprint. After the switch I'll dispose it only if its Parent is null, meaning it was actually taken off the panel. That guard matters. If the branch chosen leaves that page in place, for example when the default case does nothing, I must not dispose a live control. I won't touch the other pages, since they are probably reused. I'll key on CurSheetType rather than the new index because the old page is what matters. A test should switch repeatedly between maintenance and other pages and confirm the old page is disposed and the current one still works.